The report code keeps the return values of collection Add calls in locals that are never read: cell0 through cell5 when building a table row, and tblrow3 when placing the table in the top margin. Sibling report classes do the same thing. This produces unused-variable warnings and noise. Please tidy it up without changing what any report renders. The top-margin code should also call the correct table builder.

Right now the row builder makes an XRTableRow with HeightF 10. It adds six cells, with widths 25, 42, 78, 260, 242 and 147, each left-middle aligned. Every result of tr.Cells.Add goes into a local from cell0 to cell5, and nothing reads any of them. The top-margin method does the same. After clearing out old controls, it stores the result of topMargin.Controls.Add(GenerateTable()) in tblrow3 and never uses it. A sibling report also assigns results to discard-style names such as int _ and int _2. So one fix is to make every assignment a discard. I'd rather just call Add as a plain statement, because nothing needs the returned value, and a bare call says that most clearly. I'll apply the same treatment to the other report files so they stay consistent.

Besides dropping tblrow3, the top-margin call needs to use GetXrTable instead of GenerateTable. I still need to check that GetXrTable builds the same header table, so the margin content doesn't change. Everything else has to stay exactly as it is: the order of the Add calls, the cell widths, the alignment, the row height, and the loop that removes old controls before the add.

A test should check that the built row still has six cells in the same order with the same widths and text. It should also check that the top margin ends up with exactly one newly added table after the method runs.